The statement-of-account test for a producer seeds its data in a way that no longer matches how receivables are stored. It writes producer, post group and a running balance straight into the open-item rows. Real data keeps the open items, the payments applied against them, and the producer's commission postings as separate records. The test should build its three items (one fully paid, two unpaid) the way the system actually holds them. That way it checks the report against realistic data and not against columns that may no longer exist.

Right now the test loops over three items dated 3/1, 3/15 and 5/1/2024 and inserts each into ActAROpen with Client_ProfileID, Producer_EmployeeID, PostGroup, TrnDt, Amount and Balance. The producer link and the outstanding balance are baked into one row. The statement the test then requests through Send(iClient, 37, ...) probably works these figures out differently. It likely takes an item's balance as its amount less what has been applied in ActARApply, and ties an item to a producer and post group through ActProducerComm. The seeded rows therefore don't describe the data the report reads. I still need to confirm those joins in the report code.

I'll keep the same three dates and amounts (100, 50, 70) but change what the third value means. It becomes the amount paid, not the balance remaining. The first item is fully paid (100). The other two have nothing applied. Each item then needs three inserts. The first is an ActAROpen row keyed by EntityID 1414, ClientID, TypeRef 'IN', TrnDt and EnteredDt. The second is an ActARApply row against SCOPE_IDENTITY() for the paid amount. The third is an ActProducerComm row for producer 55 in PostGrp 1414. I'll send these as one batch per item so SCOPE_IDENTITY() picks up the open row just inserted. ActARSaleID stays 0, since no sale record is needed here.

The zero-amount applications on the unpaid items still create rows. The report should treat those as unpaid, not as applied. The assertions that follow should still show which items fall inside the March range and what the reconciliation totals are. I'll check the expected totals against the new paid/unpaid meaning.